The result panel's code is hard to read. The loop that totals kills from the in-game kill-count dictionary uses the one-letter names i and j. The experience-bar fill has a cast it does not need. Make this clearer so it is easier to maintain, with the same behaviour on screen.

In the kill section, ResultPanel adds up every value in inGameManager.KillCountDic into a counter named i, using a loop variable named j. It then passes i to CountingScore for m_GetKillLabel. Nothing about those names says they are kill totals, so I am giving them descriptive names: killCount for the sum and kills for each entry. The logic stays exactly as it is. A LINQ Sum would be shorter, but the plain loop matches the rest of the method, so I only rename.

For the experience slider, exp is already cast to float before dividing by pre.nextExp. The division is therefore done in floating point and the second cast adds nothing, so I drop it. The slider value and the percentage label text come out the same. A test should check that the kill label still counts up to the sum of all dictionary values and that the slider fill is unchanged for the same exp values.